Client code written for the receiver cannot compile against the physics enums: it uses names such as IQ or I_Q for the zero-IF type, PositiveTTL for trigger output, Memory for the data source, input ports, pre-amp modes and an external switch-box input, and none of these exist. They need to be accepted, and existing values must keep their meaning.

Today IFTypes, TriggerOutType and LocationType each have one name for what clients call by others: ZIF, Normal and Local. PreAmpMode and SignalInput hold only Unknown, and there is no enum for the external switch-box input, so a request carrying ExternalRxInSwitch has no type to use. Where the new name means the same thing, I make it an alias (I_Q and IQ equal to ZIF, PositiveTTL and InternalTuning equal to Normal, Memory equal to Local), not a separate value. That way the physics keeps seeing a value it already handles. Because each alias sits right after its base member, the members that follow keep their numbers: IF0_5p25 still follows ZIF, and Idle still follows Normal.

For PreAmpMode (Auto, Normal) and SignalInput (RFIn, RFIO), I add the real values after Unknown, so Unknown stays the default zero. ExternalSignalInput gets a single InvalidEnumValue for now, since the request only stores it. One edge case is that ToString of an aliased value may give either name, so nothing should depend on it. A test should pin that each alias equals its base, and that the numbers of the members that follow stay the same.